The person event class in the ereignis namespace no longer compiles against the person event contract, which now also expects lifecycle hooks, opposite-event lookup, a description and other-person resolution. The class needs these members so the solution builds again while the real behaviour is still being designed.

Right now the class ends after its property region and offers none of the members the event contract probably now requires: the after-add, after-remove and after-update hooks, creating and looking up an opposite event, describing itself, and resolving the other person along with that person's role. PersonEvent is getting the same set in this round, so this class is most likely just another implementer left behind. I add public members with the exact signatures, including the out parameters, and have each throw NotImplementedException. Throwing means I don't have to assign the out values.

I don't make the class abstract, because that would break every place that creates it. Explicit interface implementation would also work, but public members keep it in line with PersonEvent. The real logic, such as pairing a partner event with its counterpart on the other person, comes later. Until then, any caller that reaches these members fails loudly instead of getting a silent default. Other implementers of the interface still need a look. A test should confirm that the class satisfies the interface and that each new member currently throws NotImplementedException.